The CSV reader's `ReadCsv(string filePath, int n)` names its row parameter `n`. Callers and readers must guess what it means, and the comments that explain it refer to "n", which makes them hard to follow. The parameter should get a name that says it is the header line index. The comments should use that name. Behaviour must stay exactly as it is.

Today `ReadCsv` reads the file line by line, splits each line on plain commas and compares a running `index` against `n`. When `index == n`, that line supplies the DataTable column names. Lines before it are skipped, and every line with `index >= n + 1` becomes a DataRow. Cells beyond the fields that line supplies stay DBNull. The single letter `n` carries all of that meaning, and the Chinese and English comments have to spell out in words what "n" is. I will rename it to `headerLine` in the signature, both comparisons and the comments. Similar short-name renames in other classes, such as `dt` to `delegateType` and `t` to `inner`, point to a cleanup across the project.

Renaming is the whole fix. I am deliberately not touching the comma-split limitation or the header indexing, because either would change behaviour. A positional parameter rename does not break callers. Any caller using the named-argument form `n:` would break, though, so I still need to search for that. A test should confirm that the same file and index produce identical columns and rows. In particular, the header line's values become the column names, the rows start on the following line, and short lines leave trailing cells DBNull.